On the Monthly Attendance report, two things misbehave once results are shown. The CSV export link stays hidden even though the other exports appear. The separate Expand and Collapse links each just flip the grouping state, so clicking Expand can end up collapsing the groups. Each link should always do what its label says.

When employee data binds, the branch that shows the Excel, Clear, Collapse and Expand links explicitly sets lnkbtnCSV.Visible to false. Users therefore never get the CSV export in that state. I'll set it to true there, in line with its siblings. The CSV handler itself probably still needs a look to confirm it works end to end.

lnkbtnExpandCollapse_Click serves both lnkbtnExpand and lnkbtnCollapse, and it inverts gvData.SettingsBehavior.AutoExpandAllGroups whatever was clicked. Because it toggles, the result depends on the current state: pressing Expand twice collapses the groups. I'm keeping the one shared handler rather than splitting it into two, and deriving the value from which link raised the event. Expand sets the flag true and Collapse sets it false. Tests should check that the CSV link renders after a search, that Expand clicked twice leaves the groups open, and that Collapse always closes them.